The title screen hardcodes the camera's orthographic size of 106 in several places. It appears when setting the camera and when placing the cog and Google+ buttons at the screen edges. It also feeds the darkened background's width and the play button's collider offset. If the game's normal zoom size changes, these copies drift apart and the title layout breaks. The title screen should follow the single shared normal camera size used elsewhere, so layout stays consistent.

In TitleScreen, Start sets Camera.main.orthographicSize to a literal 106. updateCogAndDarkBackground then repeats 106 for four layout values. The cog's x is 106 times screenRatio minus 16. The Google+ button's x is the negative of that plus 20. The dark overlay's x scale is 106 times screenRatio times 2 over 50. The play button collider's center uses a diff of (400 minus 106 times screenRatio times 2) over 2. Each of these means "half the visible height in world units" and is scaled by aspect ratio into half the visible width. They only line up because every copy happens to say 106. I will replace each literal with GlobalSettings.cameraZoomNormalSize, which GlobalSettings probably needs to expose if it does not already. I would rather reference the shared setting than add a local constant in TitleScreen, because a local constant would still be a second source of truth next to the rest of the game.

The other numbers (16, 20, 90, 91, 4.24, 400, 50, -30, -14) are about sprite sizes and placement, not camera size, so I leave them alone. I also need to check that cameraZoomNormalSize is a float or an int that promotes cleanly in these expressions. A test should confirm that with the setting at 106, camera size, button positions, overlay scale and collider center match the current values. It should also confirm they follow the setting when it changes.